Several services use local variable names that mislead or say nothing. A list result is called checkInteraction, a list of managers is called manager, a filtered list is called findNewMembers, and other names like a2, ass and iterator give no clue. Rename them so the code reads truthfully, with no change in behaviour.

In the content-interaction lookup, the result of entityService.GetAll&lt;ContentInteraction&gt; is stored as checkInteraction. That name sounds like a yes/no check, but the value is a list result whose Content is then narrowed with FirstOrDefault and cached permanently. I rename it to interactions so it reads as a collection, and the single item stays interaction. The caching and the query parameters stay exactly as they are. This is the same kind of fix I am making in the member ingest code, where manager becomes managers and managerUser becomes manager. In the assignment paging code I rename a2, iterator and ass, and in the auto-assignment code findNewMembers, so they describe what they hold.

This is a pure rename. The only risk is a missed reference, so I check that every use of checkInteraction in the method is updated and that no other variable called interactions already exists in that scope. The compiler will catch any leftover. Existing tests should pass unchanged. No new test is needed beyond confirming that a cached interaction is still returned for the same member and content pair.